The test servers each find a free loopback port with their own copy of the same TcpListener probe. The connection, licence, download and web socket tests repeat this code. The copies should be shared so there is one place to change how a free port is picked.

RefusingLicenceServer opens its own TcpListener on 127.0.0.1 port 0 in its constructor. It reads the port the system assigns, stops the listener and builds BaseUrl from that port. TestHttpServer does the same thing internally, and so do the web socket server tests and the direct download tests. That makes four copies of one probe. Each copy needs System.Net.Sockets only for this.

I'm making the probe a public static FreePort on Data.TestHttpServer so the other test classes can call it. I thought about making RefusingLicenceServer a TestHttpServer handler, but it has its own listener loop with behaviour that still needs a look. So I only swap the port lookup, and BaseUrl keeps the same form of 127.0.0.1, the port and a trailing slash. The probe still has a small window where another process can take the port after it is freed. Sharing the code doesn't change that. After the swap the Sockets using is unused and can go. The existing licence tests should still start the server and connect at BaseUrl.